When the Exchange streaming connection drops and the automatic reconnect attempt fails, the exception escapes the disconnect handler and the mail watcher can take the program down. A failed reconnect should instead be logged and shown in the status box, and the program should keep running.

The disconnect handler today calls ShowConnected(false), posts a "Reconnecting" status and calls Open() on the StreamingSubscriptionConnection passed as sender. Nothing guards that call. If the server is unreachable or the credentials no longer work, Open() throws inside an event callback. That probably ends the process, and the user gets no record of why the watcher stopped.

I want to wrap only the Open() call. On any exception I write "Reconnect Failed. Error: " plus the message to the error log through objlog at LogPath, put a matching line in the status box, and return early. This skips the "Connected" status and ShowConnected(true), so the disconnected label stays visible and the display is accurate. This matches how subscription failures are already reported. I am not adding retry logic for now. The test should invoke OnDisconnect with a connection that cannot open, then check three things: the status text says "Reconnect failed.", lblDisconnected is still visible, and the error log contains "Reconnect Failed. Error: ".